On devices whose system locale uses a decimal comma, such as German, the editor mishandles saved colours, positions and rotations. Tinted items come back with the wrong colour or fail to restore, and saving writes colour values with commas, which clash with the commas that separate the components. Saved boxes should read and write the same way whatever the device's language, with dots as the decimal separator, so a box saved on one phone opens correctly on any other. The save path for a tinted creative item should give the same result under a decimal-comma locale as it does under English.

The string helpers in EditorMG strip the parentheses, split on commas and call float.Parse on each part to rebuild a Color, a Vector3 or a Quaternion. None of these calls names a culture, so they follow the thread's current culture. The colour writer joins _Color.r, g, b and a with plain string concatenation, which also formats each float in the current culture. Under de-DE this breaks both ways. Writing 0.5 produces "0,5", so a split on commas cuts one number into two. Reading "0.5" either throws, which lands in the catch fallback, or treats the dot as a group separator and returns a much larger value.

The stored format is commas between components and dots inside numbers, so the only sensible fix is to pin every parse and every colour write to CultureInfo.InvariantCulture. I could force the thread culture once at startup instead, but that would also change how numbers, prices and dates appear in the UI for those users. Per-call culture keeps the effect limited to this serialisation. The change needs System.Globalization imported, and every float.Parse in the three helpers needs the culture: three for Color and Vector3 and four for Quaternion.

The other writers that produce the Vector3 and Quaternion strings still need a look. If they rely on Unity's ToString, those are probably already culture-independent in current Unity versions, but I should confirm that rather than assume it. Files already saved on decimal-comma devices may hold broken colour strings. Those will parse into the wrong colour rather than fall into the catch path, and this change does not repair them. Invariant parsing also still accepts negative values and exponent notation, so no other inputs are affected.

The test should run the existing save scenario under de-DE. That is box 7 with its flower turned into a tinted star, the creative item that carries a colour. The current culture needs restoring in a finally block so other tests are not affected. The test should pin down that the saved colour uses dots, that the box reads back with the same tint, and that the packaging price and bag refresh behave as they do under the default culture.